The Direct3D 9 image source wrapper is hard to read because of redundant casts. The native pointer comparisons, the back-buffer surface handoff, the null initialisation of the previous texture and the call to suppress finalisation all have them. They make it hard to see which textures get disposed and when. The code should read plainly and keep the same behaviour, matching the same tidy-up in the neighbouring renderer code.

Today DirectXImageSource decides whether it owns a texture by comparing native pointers. In Dispose and in the texture setter, it checks whether this.texture.Device is the shared device. Each side is cast through CppObject, and one side is also cast to IntPtr. The setter starts previous as a cast null. It hands surfaceLevel.NativePointer to SetBackBuffer through another CppObject cast. Dispose passes this as a cast object to GC.SuppressFinalize. None of these casts changes anything. Device and Surface9 already expose NativePointer as an IntPtr, so the comparison stays an IntPtr equality. SuppressFinalize takes object anyway. The literal null can initialise a Texture9 directly.

I am only stripping the casts, not reworking the ownership check into a helper or a reference comparison on the device wrappers. Comparing the native pointers is what protects against disposing a texture that came from another device, so that semantic stays exactly as it is. The null check on this.texture still short-circuits before Device is read. Previous is still disposed only in the finally block, after the new back buffer is set. The same cast cleanup goes through the other renderer files alongside this one. A test should pin down two things: a texture from the shared device is disposed on replacement and on Dispose, and a texture from another device is left alone.